The DTU tool has no way to change its display language. Users who want English instead of Chinese, or the reverse, cannot switch. The main window should offer a language choice that immediately re-texts every panel, and the choice should be saved so the next start uses it.

Today MainForm's constructor only builds the components, sets the title and creates the UartHelper. Nothing lets the user pick a language. LanguageHelper.SetDefaultLang is empty, so nothing would be persisted even if something called it. Each panel already has a SwitchLanguage method, so the missing pieces are the selector, the handler that calls those methods, and the saving. I'll put a DropDownList combo box, LangBox, on the form with the items 中文 and English in that order. A small array of culture codes, "zh" then "en", maps each index to its code.

At construction I set the index from LanguageHelper.GetLanguage(). I use Math.Max(0, …) so an unknown value falls back to Chinese. I subscribe to the change event only after setting the index, so startup doesn't re-save or re-text. The handler saves the choice through SetDefaultLang, which will now write the "Language" setting. Then it calls SwitchLanguage on topPanel, cmdPanel, workModePanel and logPanel. LogPanel's menu items aren't controls, so that panel also has to apply resources to them itself. Tests should check that the saved setting flips between "en" and "zh". They should also check that the buttons, the menu item, nested views and the dialogs show the resource texts for the chosen culture, and that a saved language applies at start.